Typing text that is not a number into some of the camera setting boxes crashes the program instead of being refused. This happens with an empty phase reversal or normal gain box, a camera ID like "one", or a motion detect threshold or interval digit that is not hex. Each such entry should show the usual range message, send nothing to the camera, and leave the program running.

The handlers read these boxes with Convert.ToUInt32, Convert.ToInt16 or Convert.ToUInt16 with base 16. An empty or non-numeric string throws FormatException, or ArgumentOutOfRangeException when an empty string is read with base 16, and nothing catches it, so the program ends. The existing range checks only help once a value has parsed. I am switching to TryParse so that a failed parse goes down the same path as an out-of-range value. For the camera ID and the WD parameters, that path shows "Invalid Range." and returns before anything is sent. In MDfuncset_Click, each digit check also treats a failed parse as a bad digit, so the chain stops at the first one and shows the lower-case "invalid Range." text that dialog already uses. The WD handler also checks the short gain and the exposure text up front, so a partly valid form does not send anything.

The tests in RuleTests need a small helper. It sets a box on a given form, presses the button, answers the message box, and checks for "nvalid Range." so that both spellings match. After these attempts, the count of received commands must not change. For the alarm dialog, I open it from alarmMenu, wait for the queue to drain, and take a new baseline. Then I cover a bad first threshold digit ("G1"), a missing second digit ("5"), and a valid threshold ("3A") followed by an empty interval, so the later checks in the chain are reached.